The test PageGetsStoredResourcesThroughTheProviderAndMissingOnesAreAdded seeds the page's local resources under "/Resources.aspx". The resource provider factory, however, looks up local resources by the page path relative to the application. The seeded title is never found, so the test's setup does not match how pages actually resolve local resources.

The test stores a global resource under "Resources.FwStrings", because Mono's ASP.NET passes the global class key with a "Resources." prefix. It stores the page's local resource under "/Resources.aspx", the page's path as ASP.NET hands it over. The factory does not key local resources by that raw path, though. It uses the path relative to the application, so the lookup comes out as "Resources.aspx" with no leading slash. "Local title" sitting under "/Resources.aspx" is therefore probably invisible to the provider. The page would then get the fallback or add a new entry instead of reading the stored value.

I am fixing the test data rather than the factory, because the factory's app-relative keying is the intended behaviour. I will store the local entry under "Resources.aspx" and extend the comment to say that the factory keys local resources relative to the application. The test should then confirm that the stored local title is served and not re-added. The global keys stay as they are.